The latest-start-date calculation for production orders (Betaufs) gives wrong results in three ways. In the variant anchored to the customer's requested date, the lay time (Liegezeit) is added to the end date, while the wish-date variant subtracts it, so the two paths disagree and one schedules too late. When a sub-order yields no date (DateTime.MinValue), that empty value is taken as the earliest date and wipes out the real result. The cached wish-date start is returned when the wish date has changed and recalculated when it has not, which is backwards. All three should be fixed so the latest start dates are correct and consistent.

The code computes a latest possible start date per order by cloning work steps, setting their end date and running the Terminierung.TerminierungsManagerLeitstand scheduler backwards. In the customer-wish-date path each cloned step's EndeTermin is set to kundenwunschtermin plus Liegezeit. The existing comment says outright that the wish-date variant subtracts it. Lay time is a buffer before the deadline, so in backward scheduling it should move the end date earlier. Adding it pushes every latest start later than it should be. I will negate the ticks so both variants subtract.

In three places the code walks dr.StrukturItemConnected.ChildrenBetaufs, calls SpaetesterBaStartterminUnterBa and keeps the smaller of that result and the current resultDate. The recursive call can apparently return DateTime.MinValue when a child has nothing to schedule. MinValue is smaller than any real date, so it always wins the comparison and the parent's result becomes MinValue, which the caller then reads as "no date". I will skip MinValue in each of the three loops and only then take the minimum. Using the same guard in all three spots keeps the behaviour uniform. A MinValue sentinel at the start of the recursion would still be passed through, but that is a separate matter.

The cache check for _SpaetesterBAStartWunschtermin is inverted. The comment states it plainly: it returns the cached value when the stored _SpaetesterBAStartWunschterminDate differs from _RefBetauf.Wunschtermin, or when nothing is stored, and recalculates when they match. That is the opposite of a cache. The correct test is that a stored date exists and equals the current wish date. Only then should the cache be used; otherwise fall through and recompute. The outer check that skips MinValue and the placeholder years 2099 and 9999 stays as it is. I still need to confirm that the recalculation path below writes both the result and _SpaetesterBAStartWunschterminDate, so the next call can hit the cache.

Edge cases. If all children return MinValue, resultDate keeps its own value, which is what I want. If Liegezeit is zero, the sign change has no effect. A wish date first set after an earlier calculation now causes a recompute instead of a stale return. I will update the comments next to both the lay-time line and the cache condition so they describe the new behaviour.

Tests should check the following. The requested-date variant yields an end date of kundenwunschtermin minus Liegezeit, matching the wish-date variant. A child that returns MinValue does not override the parent's date, while a real earlier child date still does. Changing Wunschtermin forces a recalculation, and leaving it unchanged returns the cached value.